When pasting animations in edit mode, list-change events are suspended while many elements change and resumed only at the end. If an exception escapes partway through, they are never resumed, and later list changes go unreported. They should always be resumed, even when pasting fails.

In EditMode the method calls SuspendListChangeEvents before its try block. The matching ResumeListChangeEvents(true) sits after the try/finally, so it only runs on a normal exit. The existing comment already admits that an escaping exception skips it. After a failed paste the list stays suspended, and nothing in this method turns events back on.

The fix is to move the EditMode check and the resume call into the existing finally block, right after the binaryReader is closed and set to null. Resume then runs whether the body finishes or throws, while binaryReader cleanup still happens first. I keep the DesignMode == aaDesignMode.EditMode guard so resume stays paired with suspend and run-time mode is unchanged. I also update the comment near the suspend call. A test should make the paste throw in EditMode, then check that list-change events fire again afterward. It should also check that a successful paste still resumes exactly once.